When a player opens an event after it has ended, and that event is linked to a leaderboard (the bounty event linked to lb_tournament, for example), they never see their final rank or the rewards it earned. The event menu opens as usual and says nothing about how the event finished. Opening such an event should show the player's rank rewards once, with the guild's rank, and later openings should show only the event menu.

Right now EventMenuOpener works out the menu type for a schedulable, opens it through VillageManager.OpenMenu and calls Setup on it. Nothing on that path checks whether the event has ended or whether a leaderboard hangs off it, so leaderboard results go unseen. I plan to keep opening and setup where they are. Right after Setup, in the same callback, the menu checks for leaderboard rewards. The opener is the single route for every event type, so one call there covers them all. Adding it to each concrete menu would repeat the logic, and some event types would end up without it.

The rewards must appear only once. After the player has seen them, a second opening has to show just the event menu. A "seen" marker is probably needed for that. Its storage needs a look. The generic schedule test that loops over GSSchedule entries already skips News. It should also skip LeaderboardEvent, because that type now acts differently and the loop's assumptions no longer fit it. Separately, the Menu_GuildMembers path in a leaderboard test now ends in "(Clone)", so that expectation has to match.

The new test joins the sample guild, which ranks first on lb_tournament, and clicks the s_bounty badge. It then checks that Menu_EventLeaderboardRewards(Clone) shows a guild rank of 1. Next it closes both menus and clicks the badge again. This time Menu_EventBounty is open and Menu_EventLeaderboardRewards is not. That pins down both the display and the once-only behaviour.